The configuration screen has no working control for the line distance from the second line. Loading a saved configuration puts that value into the control for the first-line distance, overwriting it. Saving writes the first-line value twice, so the second-line setting can never be changed or kept. Each setting should load into and save from its own control.

When loading, the Configuration class reads Line_distance_from_first_line into NumericUpDown6. It then reads Line_distance_from_second_line and assigns that to NumericUpDown6 as well, so the second value overwrites the first in the UI. Saving mirrors this by writing NumericUpDown6.Value twice. The comments describe this as a deliberate way to keep the line count aligned, but it means the first-line distance shown after a load is really the second-line value. Whatever the user sets is then saved as both values. The file format itself is fine; only the control mapping is wrong.

The fix is to route the second-line value through NumericUpDown7 in both the load and save paths, and drop the misleading comments. The line order and line count in the file stay exactly the same, so existing configuration files still load aligned. NumericUpDown7 probably already exists on the form, but I still need to check the designer to confirm that, and that its Minimum and Maximum accept the stored values. A test should save distinct first-line and second-line values, reload them, and check that each control gets its own value back and the following settings stay aligned.